Tests that build their own test types break or mislead now that a fresh database already holds the CD4, Viral Load and EID test types. Creating a second "CD4" duplicates a seeded row. The tests should reuse the seeded types and expect all three to be present.

Right now the helper NewTestType in this test file always calls TestType.New(), sets the name and threshold, and saves. A new database now comes with CD4, Viral Load and EID already in it, so asking for "CD4" adds a second row with the same name. The distribution chart test still expects only CD4 and EID in EqaSiteCounts. The seeded Viral Load type, with no sites, is missing from that expectation.

I'll change the helper to look up an existing type by name with ReadFirst and fall back to New() only when none exists. It still sets the threshold and saves, so callers keep the same contract and can still create genuinely new names. I prefer this to deleting the seeded rows in setup, because the tests then run against the real seeded state. The chart expectation becomes CD4 with 4 sites, Viral Load with 0 and EID with 0, in the seeded order. MaximumY stays at 12.